When the catalog server sends no scan status for a mod, or sends one the client does not recognize, the client currently treats that mod as clean and installs it without asking. Only an explicit Clean verdict from the server should count as clean. Anything else should prompt the user before install.

Today ParseScanStatus in HttpCatalogService maps a null, empty or whitespace status to ScanStatus.Clean. When Enum.TryParse fails, for example because the server adds a status value the client enum does not have yet, it also falls back to Clean. Either way, a mod the server never vouched for looks clean. Whatever code asks for confirmation before installing probably sees Clean and skips the prompt.

I want each fallback to be the enum value that already means "unverified". A missing status means the scan has not happened yet, so Pending fits. An unknown string means the server said something the client cannot interpret, so Error fits better than guessing. I will keep the case-insensitive parse so that "clean" and "CLEAN" still map to Clean. I still need to check that the install flow really prompts on both Pending and Error. Tests should cover null, whitespace, an unknown word, "clean" in different cases, and a known non-clean value.